In the classic grid's empty-column collapse, the local that holds each column's destination is called "right move to index". Columns actually shift left toward lower indices, so the name misleads readers. The name should say what the value is, with behaviour unchanged.

When blankColumnList is non-empty, the loop walks every column i up to m_GridWidth. It starts rightMoveToIndex at i and decrements it once for each blank column with a smaller index. The result is the column that i's nodes end up in after the gaps close. If it differs from i, every non-null node in m_ClassicGridItemArray at column i gets that value as posX, and j as posY. So the value only ever moves down, which means leftward. "rightMoveToIndex" suggests the opposite direction and makes the compaction logic harder to check.

I'll rename it to newColumn, because it is simply the column the nodes land in. A direction-based name such as leftMoveToIndex would still mix "move" and "index" together. The loop bounds, the strict less-than check against blankColumnList[j], and the assignments to posX and posY all stay as they are. Because only the name changes, no new test is needed. Any existing test of column collapse should still pass untouched.